The event-provider classes that hook up COM connection points have a leftover explicit cast. After `FindConnectionPoint` returns its out parameter, the code casts it to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. That out parameter is already declared with exactly that type, so the cast does nothing. It adds noise to every provider's Init and draws redundant-cast warnings. These assignments should be clean and consistent across all the event providers in the solution, with no change to how connection points are found or stored.

In each provider's Init, the code declares `pCP` as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, initialised to null. It builds the event interface's IID from a byte array and calls `m_ConnectionPointContainer.FindConnectionPoint(ref IID_Ievents, out pCP)`. It then assigns `m_ConnectionPoint` through an explicit cast to that same interface type. A cast from a type to itself compiles to nothing and cannot fail, so it is pure clutter. It probably dates from an era when the out parameter was typed differently. I want plain assignments, `m_ConnectionPoint = pCP`, in all three providers in this file.

The alternative the code hints at is changing how `pCP` is declared, for example as object, which would make the cast meaningful again. That adds a runtime type check that buys nothing. Keeping the ComTypes declaration and dropping the cast is simpler.

Error behaviour stays as it is. The ComTypes `FindConnectionPoint` returns void, so a container without the requested connection point throws before `m_ConnectionPoint` is assigned. A fresh `m_aEventSinkHelpers` list is still created only after that call succeeds. The IID byte arrays and the surrounding comments are untouched.

The same edit has to go into every other event-provider file, whichever variable name it uses (`pCP`, `point`, `temp`, `tempConnectionPoint`). I still need to confirm none remain. Since the compiled output should be the same, the useful check is that the solution builds without redundant-cast warnings and an existing add/remove event round-trip still advises and unadvises sinks.